The video output format combo box is named `comboBoxVideoOutputFotmat`, with "Format" misspelled. Every preset menu handler (PS3, Xbox, Zune, phone and generic MP4/AVI/MKV presets) refers to it, so the typo spreads across several files. It makes the control hard to find by search and looks careless next to the correctly spelled `comboBoxVideoResolution`. The control should be named `comboBoxVideoOutputFormat` everywhere it is used. Choosing any preset must behave exactly as it does today: the same item is selected in the same box, and the same values are stored.

In this file, each preset handler does the same thing. It sets `m_video_format` to a `Form1.VideoFormat` member and then pushes that value into `comboBoxVideoOutputFotmat.SelectedIndex` as an int cast. It then does the same for `m_video_resolution` and `comboBoxVideoResolution`. The comment near the top says the cast depends on the enum members being declared in the same order as the combo box items. A value below -1, or one at or past `Items.Count`, makes the setter throw `ArgumentOutOfRangeException`. None of that logic is the problem. The only issue is the misspelled control name, which appears once in every handler.

The fix is a plain rename of the identifier to `comboBoxVideoOutputFormat`. I considered keeping the old field and adding a correctly spelled property that forwards to it. That would leave two names for one control and keep the typo alive in the designer code, so I'm not doing it. The repeated set-enum-then-set-index pattern could also be moved into a shared helper. That is a separate refactor, though, and mixing it in would make it harder to confirm that nothing changed in behaviour. I keep the edit purely mechanical: the same cast, the same order of assignments, and the same `this.` qualification as the surrounding code.

The rename has to be consistent across the whole class, which is spread over several partial files. The other preset files (the Sony Ericsson and Samsung handlers, the XviD, AVI, MKV and MP4 handlers, and the h264AVCHD set) all use the old name and need the same edit. One of them has a comment that names the box, and that comment should use the new spelling too. The field declaration and its setup probably live in the designer file. That means the declaration, the `InitializeComponent` assignments, and any event wiring such as a `SelectedIndexChanged` handler all need a look. If a handler method carries the typo in its own name, it should be renamed together with its subscription so the designer still resolves it.

The designer also sets the control's `Name` property as a string. I should change that string to match. Before doing so, I need to check whether anything looks the control up by name, such as `Controls.Find` or localized resources keyed by control name in a .resx file. A leftover string would not cause a compile error, but it could quietly stop working. The compiler will catch any missed C# identifier, but not strings or comments, so I also want a text search for "Fotmat" across the project.

Behaviour at the edges should not move. Choosing a preset whose values match the current indices still raises no `SelectedIndexChanged`. An out-of-range cast still throws at the same point and leaves the preset only partly applied, exactly as the comments in the neighbouring files describe. I am not touching enum values or item lists, so the index mapping stays as it is.

To check the change, I want the project to build with no remaining reference to the old name. I also want a test that invokes a few presets and asserts the selected indices. For example, the PS3 DivX preset should select the AVI format and the 640x480 resolution, and the Xbox H.264 1080p preset should select MP4 and 1920x1080. Both `SelectedIndex` values should equal the cast of the stored fields. Opening the form in the designer is also worth doing, to confirm the control still loads and keeps its event wiring.